The test suite builds the same fixtures in more than one place. The level-run tests carry their own private copies of the attack, attack-list and enemy builders, and these copies duplicate the ones in the combat tests. Shared test fixtures should have one definition that other test classes can reuse. Then a change to how an enemy or attack is built is made once and does not drift between copies.

Today MakeEnemy in CombatTests builds an inactive GameObject with an optional MovementController, a CombatController, an EnemyController with 100 max health and a single tagged normal state, and an AIBehaviourComponent_Single when an attack is given. Before adding those components it positions the object at x, and at the end it activates it and returns the controller. LevelRunTests has a near-identical Enemy(name, attack) that stops before activation and returns the GameObject, because the wave flow spawns it as a prefab. Attacks is private in CombatTests, so LevelRunTests keeps its own copy too.

I'll split MakeEnemy. The construction goes into a new internal EnemyPrefab(name, attack) that leaves the object inactive and returns it. MakeEnemy becomes a thin wrapper that names it "Enemy", sets its position, activates it and returns the EnemyController. I'm keeping the GameObject return and the inactive state, not reusing MakeEnemy and deactivating it afterwards. Activating would run the enemy's setup before the level wants it, and the name matters because it's the loot row. Attacks becomes internal. Attack is probably already reachable, but that needs a check. LevelRunTests then drops its copies and calls the CombatTests helpers, passing null explicitly where it relied on a default argument. The existing combat and level-run tests should keep passing unchanged. That pins down that both construction paths still behave the same.